Switching the workspace mode raises the zoom-change flag for the wrong mode. The flag keys on the print mode, while its own comment says it is a zoom flag held only while the page objects receive the new mode. Entering zoom mode should raise it, and it should drop once every object has the new mode. The unqualified `[Global]` reference should also resolve to the selectable-controls globals and not to another module of that name. Separately, bringing a window to the front relies on user32 calls that are not available in this build. It should work through managed means and must never throw.

Today the `Modus` setter computes `[Global].FlagChangeZoomFlag` from `Modie.Print`. It checks that print mode is not already set and that the new value is non-zero, then masks with `Modie.Print`. Later, after the loop that hands the new mode to the objects, it resets the flag to False. The comment there calls it the zoom flag, so keying it on print looks like a slip. The objects probably read the flag to decide whether a mode change is a zoom change, so entering print mode gives them a wrong signal. I will key both the check and the mask on `Modie.Zoom`.

The unqualified `[Global]` is a second issue. There is also a `Gui_FP.Gui.Theme.[Global]`, which holds `SkinKeyDefault`, so a bare `[Global]` can resolve to the wrong module once more namespaces are imported. I will spell out `Gui_FP.Gui.SelControls.[Global]` at both the place that sets the flag and the place that resets it, so nothing depends on import order. The file also probably needs `FormPrinter.App.Common.Filesystem` for a type it uses elsewhere, and I will add that import.

`SetForegroundWindowEx` now reads the thread of the foreground window and the thread of the target window through `GetWindowThreadProcessId`. When they differ, it attaches their input with `AttachThreadInput`, calls `SetForegroundWindow`, and detaches again. Those user32 entry points are not available here. I could add the declarations back, but the only aim is to bring our own window forward, and `Form.Activate` does that without native interop. Activate may only flash the taskbar when another process owns the foreground, and I accept that. The existing empty Catch stays, so a disposed or handle-less form still fails quietly.

A test can use the main-window fixture, which runs the real form on its own STA thread. It should switch into zoom mode and check that the flag is False after the setter returns. It should then switch to print mode and confirm the objects do not behave as if zoom changed. A last check is that `SetForegroundWindowEx` on the main form does not throw.